The IMAP folder's UID bookkeeping and its "stored on server and syncable" filtering are keyed to a special syncable-status value cast to a folder id. As a result, the lowest and highest seen UIDs, and the message selection, may include or miss the wrong messages. I want these queries to select messages whose sync folder id is zero, combined with the folder's own condition.

Today the lowest-UID lookup and the highest-seen-UID getter ask MailRepository for the min or max of "uniqueId" over Folder.Query.MatchAll(new SyncFolderIdQuery((ulong)TempSyncableStatus.Syncable)). The third query also filters on that same cast status value, alongside NotQuery(EmptyUniqueIdQuery). Casting a status enum into a folder-id slot ties the meaning of "syncable" to whatever number that enum member happens to hold. I want the plain convention: sync folder id 0 marks a syncable message. So each place should use new SyncFolderIdQuery(0u).

For the min and max lookups I'm also replacing Folder.Query.MatchAll(...) with BooleanQuery.MatchAll(Folder.Query.Condition, ...). That builds the AND explicitly from the folder's condition and the sync-id filter. I probably want to confirm that Folder.Query.Condition holds exactly the folder scoping the old MatchAll applied, so the results stay restricted to this folder. The caching is unchanged: the min path still caches only when the result is greater than 0, and the max getter still bypasses the repository when cachedHighestSeenUid > 0. A test should check that min and max consider only messages in this folder with sync folder id 0, and that messages with other ids are excluded.